All requests from the OAuth client go straight to the hosts written into the request URLs. There is no way to send them through a different endpoint, such as a relay or a local mock server, without editing code. I want a setting in App.config under appSettings, named "api_root". When it is filled in, every request goes to that root with the original host and path appended after it. When it is empty or missing, behaviour stays exactly as it is today. This matters for testing and for networks where direct access to the API host is not possible.

Each request method currently builds its target with `new Uri(url)` from the URL it is given or has assembled. That covers the stream GET, the ordinary calls, the async callback variant, and the methods that append postData or normParams after a "?". None of them has a point where the destination can be redirected. The host is fixed by whatever the caller passes in.

The simplest hook is the line where each of these methods turns its string into a `Uri`. I'll add one static helper to the class that rewrites the string and wrap every `new Uri(...)` call with it. That touches six sites and leaves the query-string assembly above each one unchanged. The alternative is to rewrite URLs in every caller or at each endpoint constant. That would scatter the logic and miss any URL built at runtime.

The helper reads `ConfigurationManager.AppSettings["api_root"]` once, into a static field. If the value is null or empty, it returns the URL untouched, which is the no-config path. Otherwise it trims trailing slashes from the root, adds one "/", and appends everything after "://" in the original URL. So `https://host/path?q` becomes `root/host/path?q`, and keeping the host in the path lets a relay tell APIs apart. The helper assumes the incoming URL is absolute. The wrapped call still sits before each try block, so a malformed result keeps throwing to the caller, as the existing comments describe. The OAuth signature is probably computed from `uri`, which means the relay would receive a signature for the mapped URL. I need to check whether the signing code should use the original URL instead.

The project needs a reference to System.Configuration. The shipped App.config should probably get an empty "api_root" entry so the key is easy to find. Tests should check three things: an unset or empty value returns the URL unchanged, a root with and without a trailing slash produces exactly one separator, and the query string survives the rewrite intact.